Closing the progress window while a backup is running never asks whether to cancel it. The check compares the Cancel button's caption with "Cancel", but the caption is "&Cancel". Users should be asked before an in-progress backup is abandoned, and not asked once it has finished.

frmProgress_Closing asks about a running backup only when btnCancel.Text equals "Cancel". The caption carries a mnemonic ampersand, so that test is never true and the prompt is dead code. The completion path's comment even depends on this mismatch: it closes the form with Me.Close and counts on the text check failing so that no prompt appears. I could compare against "&Cancel" instead, but that breaks again whenever someone edits the caption. Whether the button is enabled is what actually says a backup can still be cancelled, so I'll test btnCancel.Enabled.

This only works if the completion handler disables btnCancel before it calls Me.Close. I need to confirm that ordering and rewrite its comment to depend on it. The second Enabled check, after the message box, still matters, because the backup can finish while the prompt is open. In that case PerformClick should not fire. A test should pin down both cases: no prompt after a normal finish, and the prompt appearing while the button is still enabled.